Two problems come up when moving on to the next level. Clearing that level on the first try does not earn the one-try badge, because the one-try state carries over from before. The Everyplay replay is also labelled with the current level rather than the level that was recorded. Both should reflect the correct level.

In `Controller`, the branch that goes to the next level resets `GlobalData.Instance.BossDrawCheck` but leaves `OnePlay` alone. If the previous attempt cleared it, the next level can never count as a one-try clear. I will set `OnePlay = true` in that same branch, because that is where per-level state already gets reset. The Everyplay playback path builds the "level" metadata from `StageManager.Instance.stageNum` and `levelNum`. Those have probably already moved on by the time the replay is played. The `reStage` and `reLevel` values look like they hold the level that was recorded, so I will use those. I won't try to rewind `StageManager`.

The tests need to pin down both fixes. After clicking NextButton into `Stage01_Level003`, the test waits, clears, and waits again. It should then find the pref `ONETRY_1_3` set to 1 and the `BadAss/BadAssIcon` sprite set to `Ui_LevelClear_OneTry`. On multi-core devices, the replay log assertion should expect "level 1 - 02" instead of "1 - 03".